Nothing in the client tests covers answering an alliance invite from the mailbox. A player who gets an invite mail sees Accept and Reject buttons. Rejecting it should hide both buttons and record the answer on the stored message, so the mail doesn't offer the choice again. The test host doesn't answer the invite-reply request yet, so this flow can't be exercised end to end. Meanwhile the per-template mail test uses an invite as its only alliance mail, which leaves the other alliance notice (the rejection) unchecked. We want both covered.

Today the mail tests put a mail on the server with `ServerHolds(Mail(...))`. They announce it through `MessageProxy.Instance.CheckNewMessage` and open it from its tab. The table-driven template test has one row for channel 1, type 8. That row is an alliance invite (`message_type` 9) checked against "message.invite.summarytile" and "@@message.invite.desc". It only shows that the invite renders. It never touches the Accept or Reject buttons on the `AllianceListItem`. The fake host also has no case for the invite-reply request. Clicking either button would probably hit an unhandled API in tests.

On the host side, I'll answer the invite reply by echoing back the `status` the client sent (1 accepted, 2 rejected) in an `AllianceAcceptResponseVO`. That lets the client's own handling decide what happens to the mail, instead of the host forcing an outcome. I prefer echoing over a fixed rejected status so an accept test can reuse the same case later.

The new test builds an invite mail that carries an `invite_id`, since answering needs one. It opens the mailbox under "message.invite.summary".T() and finds the `AllianceListItem`. It asserts Accept is active, then sends "OnClick" to `btnReject`. The reply is asynchronous, so it pumps the game until `btnReject` goes inactive rather than asserting right away. Then it pins three things. Reject is hidden, Accept is hidden too, and the cached message from `GetMessageListByType(1, 8, 1)` with this id has `reward_time` 2. That last check shows the answer was stored on the mail, not just reflected in the UI.

With the invite covered on its own, I'll change the type-8 row in the template test to the rejection notice (`message_type` 10). Its expected title and description become "message.reject.summarytitle" and "@@message.reject.desc". That way both alliance-mail variants get checked. I'll close the mailbox at the end so later tests start clean.